The config manager takes a configuration location and a default locale in its constructor, but other code cannot read either value back afterwards. Only the parsed configuration source is kept. Callers need the raw location string and the default locale as given. Separately, the nested clone override in this file should compile correctly against the base `MemberwiseClone`.

Right now the constructor stores `defaultLocale` in a field, but nothing exposes it. `configurationLocation` is only passed to `ConfigurationSource.parseBootstrapConfigurationLocationStr` to build `configSource`, and then the string is thrown away. I will keep the raw string in its own field and add public virtual getters for it and for `defaultLocale`. The other option is to rebuild the string from `configSource`, but that tells you nothing about what the caller actually passed in, and the parse may not round-trip. I am keeping the getters unsynchronized, like the plain fields they read. If the location is null or odd, the getter returns it unchanged, and it is not set again after construction here.

The nested class declares `public override object MemberwiseClone()`. `Object.MemberwiseClone` is protected and non-virtual, so it cannot be overridden. I am changing it to `public new`, which hides the base method and matches the same fix in another class. Any caller that relies on polymorphic dispatch through `object` still needs a look. Tests should check that both getters return exactly what was passed to the constructor, including a null location if parsing allows it.